Replacing an axis label element through the labels collection indexer does not keep the slot tied to its own label model. The new element should receive the model that belongs to that slot, so the axis keeps showing the right label after a replacement.

In the indexer setter, after checking that the value is an AxisLabelElement, the code reads the label model from the element currently in the slot, via Labels[index].Element.LabelModel. It then assigns the new element to the slot and hands it that model. This detour through the old element means correctness depends on the old element still pointing back at this slot's model. If that element is missing or linked to something else, the new element ends up with the wrong model or the lookup fails. The entry in Labels[index] already is the AxisLabelModel for the slot.

I'll take Labels[index] directly as the model and keep the assignment order and the Parent assignment as they are. The setter mixes Labels and labels for the same index; that probably refers to the same list, but it still needs a look. A test should replace an element at some index and check that the new element's LabelModel is the same object as Labels[index].